The test scene leaves both shadow overlays at the image's default colour, so they probably do not start the way the real scenes do. The menu shadow should start fully transparent and the in-game shadow fully opaque black, so fade tests check real transitions.

The scene builder makes `menu.shadow` and `gc.shadow` by adding an `Image` to a "shadow" object under the canvas, and never sets a colour. Both keep the `Image` default, which I take to be opaque white. In the game the menu shadow probably starts clear and fades in when play begins. The in-game shadow probably starts black and fades out. The test's check that `gc.shadow.color.a <= 0` is only meaningful if the in-game shadow starts fully opaque. Likewise, any menu fade depends on its overlay starting transparent.

I will set the colours right where each `Image` is created: `menu.shadow` to black with alpha 0, and `gc.shadow` to black with alpha 1. Changing the menu or game-controller scripts to force a start colour is the other option, but it would change game behaviour just to suit the fixture. Setting values in the fixture matches what the scene would provide. The end-of-game test should keep the alpha check. It also gains a check that the player's ship has rotated away from `Quaternion.identity`.